Several methods in the level editor controller use vague or misleading local names: wp for the touch's world point, branch for entries of the created platform list, val for the message returned by ChkException, and obj for the character entry found while scanning the placed lists. "branch" is especially confusing because the list holds platforms. The same kind of cryptic naming appears in related gameplay and level-loading scripts. Readers have to work out what each variable means before they can follow the logic. I want clearer, descriptive local names, with no change at all in behaviour.

Right now the editor's touch handling turns the touch position into a world point stored in wp. It builds a Ray2D from it and raycasts. The same wp is later used to set destPosition, and the drag offset is taken from that. OnOffSelectPlatformCollider, XPosChange and YPosChange all loop over _createdPlatformList with a variable called branch. OnTestMode keeps ChkException's result in val and shows it through MessageBoxCtrl if it is non-empty. The character search collects entries whose SpriteName parses to a number from 20000 up to but not including 30000 into findCharList, through a local called obj.

None of this is broken. The problem is that the names make it hard to read. "branch" implies a tree or a code path, but the loop walks platforms, and the comment above the collider loop already calls the one it skips "the picked piece". "val" hides that it is an error message, and the code only proceeds when it is null or empty. "obj" says nothing about being a character candidate. So I'll rename to worldPoint, platform, errorMessage and foundChar, names that match what the existing comments already describe. The companion scripts get the same treatment: r, c, createPos, tt, r2, h, temp and wmapRefBoxY become names that describe what they hold.

I'm keeping this strictly to renames. I won't restructure anything while I'm in here. It is tempting to hoist float.Parse(text.text) out of the XPosChange and YPosChange loops. I also notice that foundChar is never reset between iterations. Once one entry in the 20000 range is seen, every later entry in that loop adds the most recently found reference to findCharList, and the value carries over from the first loop into the second. That looks wrong and deserves its own investigation and fix. Folding a semantic change into a rename would make it much harder to review and to bisect, so I'll raise it separately rather than touch it here.

The real risk in a rename is name collisions. A local named platform, worldPoint, errorMessage or foundChar must not clash with another local or parameter in an enclosing scope, because C# rejects that. A local with the same name as a field compiles but quietly shadows it, which would be worse. I need to check each method's surrounding scope, and the class's fields, for those names before settling on them. Every use of each old name inside its method has to move together. That includes the second loop that reuses foundChar after the first, and the Spring script's print string, which should read "carry" so the log matches the variable.

Nothing outside these methods refers to the locals, so no callers need updating. The public signatures of XPosChange, YPosChange and OnTestMode stay as they are. That matters, because they are probably wired to UI events by name in scenes, and the renames don't touch them.

For checking, the main guarantee is that the project compiles and behaves the same. In the editor, touching an EditObject should still pick it and drag it with the grab offset preserved. Toggling platform colliders should still leave the picked piece's colliders alone. The X and Y shift fields should still move every created platform by the typed amount. Test mode should still show ChkException's message and refuse to start when there is one. findCharList should come out identical to before, including the repeated entries described above, so that this change stays behaviour-neutral.